The My Pictures WIA import test reaches the import wizard by querying the plug-in registry and loading the WIA plug-in directly. That bypasses the pane's own Acquire button. The test should press that button the way a user would. It should then show that the WIA import page comes up.

Today the test calls CheckForHandlingPlugins for Pictures with the Acquire verb, finds the WIA plug-in's index in the returned list, and hands its LocationKey to LoadPlugin. This repeats the lookup the pane's acquire button is supposed to do. If the pane wires its button differently, for example with another verb, another key, or a menu in between, the test still passes while the real click fails. The sibling tests for Print, Music, Videos and Burn are moving to raising clicks on the pane's own controls, and this one should match.

So I raise a click on pane["acquire.button"] and pump. This works only if WIA import is the sole answer to Import here. With several answers the button would probably open a choice instead of the wizard, which is worth noting in a comment. The existing checks stay: CurrentPane is a Wizard and its TestCurrentPage is WIAImport.SelectPicturesPage. With the direct lookup gone, the keys/plugins plumbing is no longer needed.